Disconnecting from The Hunter's Dream on the Online page fails whenever the service is unreachable or refuses the logout. The token and name stay stored and the account still looks connected. The user has asked to sign out, so the launcher should forget the account locally regardless, and log that the logout was not confirmed.

Today the sign-out branch in OnlinePage awaits HuntersDream.LogoutAsync(connected) before it clears anything. If that call throws, because of a network error or a refusal from the service, the exception leaves the handler. S.HuntersDreamToken, hd_name and online_pool are never cleared. The old comment even describes this: the account stays connected. That is the wrong priority. The user's intent is to disconnect locally, and a server-side confirmation is a nice-to-have, not a precondition.

I'll wrap the logout call in a try/catch and log the failure through Ws.Log at LogLevel.Warn with the exception message. The local clearing then always runs. I considered reordering, clearing first and then calling logout, but keeping the token until the call is attempted is simpler. The catch is broad on purpose, because any failure should still end in a local sign-out. A test should make LogoutAsync throw and assert that the token, hd_name and online_pool end up empty and that a warning is logged.